The straight line piece is one cell too short. It covers four cells in a row, but it is meant to be the straight five, a line of five cells. Placing it on the board should fill five cells. The existing game tests should still describe valid scenes with the longer piece, and one test should check how far it reaches.

The shape builder for the straight piece adds offsets (0, 1), (0, 2) and (0, 3) before calling FillDictionary. It probably also includes an origin cell, so the line is four long. The fix is to add one more offset, (0, 4), in the same column. I could instead rework the builder to loop over a length, but the other shapes are written out the same cell-by-cell way, so one more explicit offset keeps it consistent and keeps the change small.

The tests are where this spreads. WinBanksLoveThenNextLevel and ComputerTakesLastPlaceThenRestart use LeaveFree to open a channel at (0, 0) through (0, 3) so the piece can land. With a fifth cell, each scene also needs (0, 4) left free, or the placement collides and the scenario breaks for the wrong reason. In the test that places figure 6 after four MoveUp calls, I want to pin the new length. Checking usedFigures alone does not prove the reach, so I assert that table.cells[2, 7] holds 6. I think figure 6 is the straight piece and it spans rows 3 to 7, but I need to confirm that index against the builder before relying on it. Other tests or level layouts that assume a four-cell line still need a look.